The test-support code that builds the character customisation data is hard to read. FemaleData, MaleData and Head each put the Quickstep dance type into a local named `q`, and the long one-line item tables then pass `q` over and over. A reader has to scroll back to learn what `q` stands for. I want these locals to have names that say what they hold, and the same for similar one-letter names elsewhere in the test helpers. The built data must stay exactly the same, because tests and the tutorial's expected inventory depend on it.

Today FemaleData, MaleData and Head each open with `var q = DanceScript.DanceType.Quickstep;` and then pass `q` into Clothes, Shoes and the generic Item<T> calls. Those calls make the hair colour, eye, head, skin colour and eye colour recipes. The lines are long and dense, with several constructors and object initialisers on each one. A lone `q` among them says nothing, and it sits next to calls that spell out `DanceScript.DanceType.Jive` in full. So a reader can't tell whether `q` and Jive belong together without finding the declaration.

The fix is to rename the local to `quickstep` in all three methods. The name then tells the reader which dance type each item is tied to. Nothing else about the local changes: its type is still inferred from the enum value, and every use moves over.

I looked at two other options. One is to drop the local and write `DanceScript.DanceType.Quickstep` at every call. That makes lines that are already very long even longer, especially the hair colour, skin colour and eye colour tables, and it would clutter the code more than it clarifies. The other is a shared static field or a using alias. That adds a new member to the class for a purely cosmetic gain, and it would make these three methods read differently from how the Jive values are written. A descriptive local is the smallest change that fixes readability.

Because the change is a pure rename, the main risk is missing a use. If any `q` were left behind, the code would fail to compile rather than behave differently, so the compiler catches that. I still need to check that nothing else in these methods or in the enclosing class already uses the name `quickstep`, so the new name doesn't shadow or clash with it. The comment about the default-unlocked dresses (CLOTHES1, CLOTHES3 and CLOTHES9) stays accurate, since the item ids, rarities, colours and unlocked flags don't change. The Jive items stay as they are on purpose; the aim is only to name the Quickstep local clearly.

The same kind of cleanup applies to the layout dump in Play. There, the screen-space position from `camera.WorldToScreenPoint` lives in a local called `s`. Renaming it to `screenPoint` makes the formatted "at (x, y)" output easier to follow, and the format string and InvariantCulture usage stay the same. Other helpers with similar short names probably deserve the same treatment, and I'll look through them as part of this pass.

For testing, nothing new should need to be added, since behaviour should be identical. The existing tests that use FemaleData and MaleData should pass without changes. That confirms the clothes, shoes, hair, eyes, head and makeup tables still come out with the same ids and dance types. If there is a check that compares the tutorial bag or the starting inventory with these dresses, it should pass unchanged too. For the Play dump, any expected-output comparison of the printed hierarchy lines should still match exactly, coordinates included.